The shot derby tutorial keeps counting made and missed shots in public counters, though nothing in the tutorial needs those tallies. They are leftover state that suggests progress is tracked when it isn't. Drop that tracking so the tutorial only shows feedback and retries.

GameLogic_ShotderbyTutorial sits beside GameLogic_Shotderby and takes over the shots. On a make, GoalSuccess raises goalCount, sets the goal type text through UI_ShotDerbyIngame and plays the ShottingOk sound. On a miss, GoalFail raises failCount and puts playerMe back into ShotDerby_Dribble so the shot is retried from the same spot. The tutorial's scripted flow is about teaching the shot, not scoring it, so the two public fields are dead weight. Because they are public, they also invite other code to treat them as tutorial progress. The class summary still says a made shot is "counted", which would no longer be true.

I'm removing both fields and their increments and rewording the summary. I'm not reusing them or wiring them into the UI. Keeping GoalSuccess and GoalFail down to feedback and the state change keeps the tutorial's behaviour explicit.

Since the fields are public, some other script, inspector binding or saved scene data might still read them. That needs a search across the project, and any such reference has to go too.

A check should confirm three things:
- a made shot still shows the goal type text and plays the sound,
- a missed shot still returns the player to dribbling,
- the project still compiles without the fields.